In StageTests, several test methods are not separated by a blank line. In some places a method's closing brace is followed directly by the next [Fact] attribute, while other methods in the class do have a blank line between them. The class should be consistently formatted, with one blank line between every test method, so it is easier to read and scan. No test behaviour should change.

The StageTests class mixes two layouts. Most tests are separated by an empty line, but at a few points a closing brace sits right against the next [Fact]. This happens before TooLittleGoldOpensGemsToGoldAndTheVideoUpgradeLengthensTheNextStagesSpellTime, TheBossDefenceFilledInTimeSavesTheHeroAndFailedLetsTheBossStrike, TheSoulStrikeUpgradeAndStaffEachAddASecond, HowToPlayShowsTheGestureSoulStrikeAndDefenceTutorialsOnStage1 and HowToPlayWithAnotherHeroChosenTakesTheWitchAfterTheFade. It is purely a layout inconsistency, probably left over from tests being pasted in one after another.

I am only inserting a single blank line after each affected closing brace. I am not running a formatter across the whole file, because that could reflow unrelated code and bury the intent of the change. Nothing inside the method bodies changes: the assertions and NoErrors() calls stay as they are. For the same reason, no new test is needed and the existing tests should pass exactly as before. Other spots in the class may have the same gap, so it is worth a quick scan of the whole file to make sure none remain.